The ledger collection's Populate overloads leak their data reader whenever filling the collection fails partway through. If PopulateDetails throws, for example on a bad row or a lost connection, the close call is never reached and the reader stays open. An open reader can hold its connection busy, so later queries against the same broker may fail or pile up connections. Every Populate overload in this class should close its reader whether population finishes normally or throws. The exception should still reach the caller, and the collection should otherwise behave as it does today.

Each Populate overload gets an OleDbDataReader from one of the QueryLibLedger.SelectLedger overloads. That is the one taking queryType, the one taking nNominalID and bGroup, the one with a period range, and the one with a date range. If the reader is non-null it calls PopulateDetails, then closes the reader when it is non-null and not already closed. The close is a plain statement after the call, so any exception from PopulateDetails skips it. PopulateDetails reads rows and probably does type conversions, so it is a realistic source of exceptions. An OleDb reader left open probably keeps its connection tied up, especially if SelectLedger opens it with CommandBehavior.CloseConnection. That still needs a look.

I want the smallest behaviour-preserving change. I'll wrap the null check and the PopulateDetails call in try, and move the existing close condition unchanged into finally. A using block is the other obvious option, but the current code checks IsClosed before closing. PopulateDetails may already close the reader itself, and keeping the explicit guard in finally matches the existing style across all four overloads. There is no catch, so exceptions still propagate and callers see the same failures as before. When objReader is null, the finally guard skips the close, as the current code does. A reader that is already closed is also left alone. I'll apply the same pattern to all four overloads so none of them is missed. No other file needs changing.

A test should cover two cases. First, when PopulateDetails throws partway through, the exception reaches the caller and the reader ends up closed. With a real OleDb source that is awkward, but checking IsClosed afterwards on a controlled reader would do. Second, a normal populate still fills the collection and leaves the reader closed. A null reader should leave the collection unchanged and must not throw.